The command properties panel (ThPtyCommand) is laid out for a very wide canvas, so it breaks in the editor that hosts it. The parameter drop-down and its insert button sit far to the right and end up out of view. The macro text box lands well below the mode choice. The Macro Options section is anchored to the bottom and stretched across the full width, so it drifts or overlaps when the host gives the panel little room. The panel should fit a compact, fixed area with its controls grouped logically, so it stays readable wherever it is hosted.

Right now the designer sizes the control, panelContent, and panelHeaderDock to a width of 1789, with the control and panelContent 408 tall. The children are scattered across that width. optURL sits at x 253, optCommand at 499, cboParameter at 994, and btnInsertParm at 1208. txtMacroText is at (193, 114), 502×44, and anchored Top|Left|Right. MacroOptions is at (21, 219), 1748×74, and anchored Bottom|Left|Right. The hosting editor gives thPtyCommand a size of 1112×17. At that size the bottom-anchored section gets pushed out of place, and anything past the host's width cannot be reached.

The cause is the layout itself, not any logic. The design canvas is far larger than any real host, and the anchors assume the panel grows from that size. A control anchored to Bottom and Right keeps its distance to those edges. So when the actual control is much smaller than 1789×408, MacroOptions shrinks and moves upward in ways nobody intended. Keeping the stretch anchors and only fixing the host sizing would still couple the inner layout to whatever size the host picks. I would rather give the control a fixed, compact layout. I will set the control, panelContent, and the header to 600 wide, with the control and panelContent 300 tall. Every child gets a plain Top|Left anchor so its position no longer depends on the host size.

Inside that box I want a tight flow. The mode row stays at y 14, with optURL at x 130 and optCommand at 330, so the two radio buttons (177 and 183 wide) sit side by side without overlapping. The macro text goes directly below at (110, 40), 467×24, which ends at x 577, inside 600. The parameter row sits under it at y 70, with cboParameter at x 110 (209 wide, ending at 319) and btnInsertParm at 325, 69 (101 wide). MacroOptions moves to (17, 150) at 560×140 and stays expanded. Its bottom edge is 290, which fits in the 300 height. lblMacroText and lblMode are not being moved here. I still need to check that their current positions line up with the new text box row and mode row, and that pictureBoxMacroWarning does not collide with anything.

One edge case is the height of txtMacroText. Going from 44 to 24 turns it into what looks like a single-line box, so long macro text will need to scroll. I should check how it behaves with a long command. The Top|Left anchors also mean the panel will not widen in a larger host, which is the intended trade for predictability. Anything that reads these controls' bounds or relies on them stretching probably needs a look.

The host editor has to change with this. thPtyCommand needs to be given its real 300 height instead of 17. panelExecute and thPtyExecutionTime1 should dock Top, instead of Left and Fill, so they stack under the command panel rather than beside it. thPtyExecutionTime1 grows to 166 tall. txbName drops its Right anchor to match the fixed-layout approach. Other hosts of this control may need the same height adjustment.

A test should create the control at its default size and check three things. Every child's bounds must fall inside the client area. The mode row, the text box row, the parameter row, and the MacroOptions section must not overlap each other. Resizing the control must leave MacroOptions, txtMacroText, cboParameter, and btnInsertParm at the same locations, because they are anchored Top|Left.